Each time a screenshot is saved to PNG, whether the new image at index -1 or a numbered reference image, the temporary textures stay in memory. Repeated captures make memory grow without bound. Saving should release everything it creates so that long sessions stay stable.

Both capture paths in SaveRenderTextureToPng build two textures, tex and tex2, encode them to PNG bytes, and write those bytes with System.IO.File.WriteAllBytes under Resources/SavePng. One path writes "SavedScreen-1.png" for the new image, and the other writes "SavedScreen" plus Number for the reference image. Neither path frees the textures afterwards. Unity objects are not collected just because the local reference goes out of scope, so every save probably leaves two textures alive on the native side. That is the leak.

The fix is to call Destroy on tex and tex2 in each branch, right after the file write, once the bytes are no longer needed. I use Destroy rather than DestroyImmediate because this runs during play. The deferred release is enough, and it avoids tearing the objects down while something might still touch them in the same frame. I still need to check whether the caller keeps any reference to these textures. A good test captures repeatedly and checks that the Texture2D object count stays flat while the PNG output stays unchanged.